The Door class exposes duplicate members: Local simply mirrors LocalLogin, and ClearKeyBuf only forwards to ClearBuffers. The public surface should keep one name per feature, with existing callers moved onto the canonical names, so readers and door authors aren't left guessing which to use.

Right now Door defines Local as an expression-bodied property returning LocalLogin, and ClearKeyBuf as a one-line method that calls ClearBuffers. Neither adds behaviour, so they are pure aliases. Keeping them invites mixed usage. The geo-IP program calls ClearKeyBuf throughout, and two demo screens print Door.Local next to Door.LocalLogin. Rather than marking the aliases obsolete and keeping them around, I'll delete both and point every caller at the real member. LocalLogin keeps its private setter and ClearBuffers stays as it is.

Every reference has to move in the same change or the build breaks. That means the many ClearKeyBuf calls before Door.More() in the program, and the Local reads in the CysaLio demo and in the QuantasiaNix screen, which uses it unqualified and probably through a static using. The "Door.Local:" label text can stay as it is. Nothing at runtime changes, so the real check is a clean compile plus a search for any leftover Local or ClearKeyBuf references. Any external code that used these names will need the same rename.